In the energy carrier dialog, the price block of a fuel card offers a quick pick for the CO₂ component only. For Erdgas and Heizöl, users still have to look up the energy tax rate by hand and type it in. Those rates are already kept in the law catalog: the standard rate, § 53a and § 54 EnergieStG. The quick pick should also offer these three rates for the current year, converted from €/MWh to ct/kWh and showing where each value comes from. The standard rate should be the suggested one. Choosing a rate should set the energy tax component and switch it on.

At the moment MitPreisblock builds the EnergietraegerAnsicht with the working price, the sum of components, and the rest as the proposal for Vertrieb or Beschaffung. Its only quick-pick entry is SatzCo2. That entry multiplies the project's CO₂ price by the carrier's CO₂ factor, falling back to EmissionsVorgaben.CO2_WAERME_KG_JE_KWH when the carrier has no emission value. Nothing here offers an energy tax rate. The view already has properties to fill for this: SatzRegel, Satz53a and Satz54.

The catalog keys already exist for the CHP tax calculation. SteuerRechner.Schluessel fills a SteuerAnlage with SchluesselSatzVoll, SchluesselSatz53a and SchluesselSatz54, choosing between gas and oil keys by a flag. I plan to reuse that instead of building key strings such as ENERGIESTEUER_ERDGAS here. That keeps the dialog and the CHP tax logic on the same keys. SteuerRechner.Herkunft can also supply the provenance text for each entry, as the CHP side probably already does.

Only fuels get a tax offer. I determine the category through EnergietraegerRueckfall.Kategorie(id), and only when s.Bestandteile is set, because without components the card has no place to put a tax. I create a GesetzKatalog only for GASEOUS_FUEL or LIQUID_FUEL, and the oil keys apply when the category is LIQUID_FUEL. For every other carrier the catalog stays null, so all three entries come out null and nothing appears. A local helper looks up each key for DateTime.Now.Year. When a parameter with a Wert exists, it builds a Schnellwahlsatz with eur / 10.0 in ct/kWh and a formatted target text. When the key is missing for that year, the entry is simply null, so an incomplete catalog does not break the card. Only the standard rate is marked as recommended. Using the current year is a simplification. The project may have a different reference year, which is worth checking later. The doc comment of MitPreisblock needs to describe the new quick-pick entries.

A test should seed Tab_Gesetzesparameter with the three Erdgas keys at 5.5, 4.42 and 4.12 €/MWh from 2020. It should then open the dialog, pick Erdgas and open the quick pick. The first three targets should read 0.55, 0.442 and 0.412 ct/kWh. Clicking the 53a entry should leave Energiesteuer at 0.442 with EnergiesteuerAktiv set to true.